When a line is edited in DEC after a product change, the messages that explain why the change failed (such as "No product matches") never reach the user. The session's message list should include them once DEC opens, so the user can see why the change did not work.

When a session enters DEC, UpdateTheWorld clears AllMessages and ConflictNotificationMessages and then refills AllMessages from LimitationMessages alone. The nomenclature messages handed to it are dropped. That means failure messages from a product change, which arrive through the edit parameters as ChangeProductFailureMessages, never get onto the list the UI reads. The smallest fix is to add nomenclatureMessages to AllMessages right after LimitationMessages, with a null check, because callers probably pass null when there is nothing to report.

I'm adding them after the clear and not somewhere else so that a later refresh cannot wipe them out. How the parameters turn into the nomenclatureMessages argument still needs a look. My test builds a ConfigurationSession in the EditLine context with one informational failure. It then reads the non-public AllMessages property by reflection, as the nearby tests do, and checks that the failure is in it.